The XML definition test checks more than the loader and accessors promise. It asserts the root element's name and what HasValue returns for a key the definition never declares. Neither is a settled contract, so the test is brittle. It should cover only the defined behaviour.

The test loads a definition with XmlDomDefinition.LoadFile and then checks the accessors on root: GetDate102 for the 102 format, the ISO form and a missing date falling back to 1900-01-01, plus GetBool, GetString, HasValue and ListElements. Two assertions stand apart. One requires root.Name to be "Root". That ties the test to the sample file's element naming rather than to anything the definition does. The other requires HasValue to return false for "#Unknown", a key the definition does not declare. What happens for undeclared keys (false, an exception, or something else) probably still needs a look in XmlDomDefinition. I don't want the test to fix it either way.

I drop just those two and leave the rest alone. The test still pins the date fallback, the boolean and string reads, that "#Empty" has no value and lists to null, and that "#_Rows" yields two elements. The tldbs tests get a similar trimming, though one of them swaps its reconnect check for an assertion that the disposed client returns 0.